The reports describe their fields in different vocabularies. This forecast report marks queried fields "Dynamic" and puts its date range in a "Header" slot. Other reports use "Required"/"Optional", "OneTime"/"Group", "Template"/"Detail", or "GroupHeader"/"ReportGroup"/"ReportFooter" for the same ideas. That makes the definitions hard to compare and keeps the reporting framework carrying overlapping categories. The forecast report should use the one shared scheme. Each field should say whether it belongs to the whole report, a group, or the detail rows, and whether it comes straight from the query or is computed. Its output must stay the same.

Right now DefineField and DefineFields in the forecast report mark the group header title and the per-day detail fields (Date, the arrival, departure and stay-over subtotals, revenue, cost, tax, DaysInMonth, adults, children, RoomNightsOutofService) as PopulationType.Dynamic. The occupancy percentage, average-nights and other derived values are PopulationType.Computed. Field placement uses FieldType.Group for the group-level fields, FieldType.Detail for the per-day rows, and FieldType.Header for Field.Template.DateRange. Elsewhere the same concepts appear under other names: Required/Optional, OneTime/Group, Template/Detail, ReportGroup, ReportFooter, GroupHeader, Parameter. The framework ends up with several words for two simple axes.

The aim is to move every report onto one small scheme. Placement is Report, Group or Details. Population is Selected or Computed. For this file the mapping is mechanical. Dynamic becomes Selected, because those values are read from the query result. Computed stays Computed. Detail becomes Details. Header becomes Report, since the date range is printed once for the whole report and is not tied to a group. I am deliberately not adding a compatibility alias that keeps the old names next to the new ones. That would keep the ambiguity alive, and the point is that a reader can compare two reports' DefineFields calls side by side. The other reports get the same treatment. In the occupancy report, ReportGroup and Parameter both fold into Report. In the comparison report, GroupHeader becomes Group and ReportFooter becomes Report.

The comment about _useOutOfService having to be set before DefineFields still holds. The framework field for OutOfServiceSetting is untouched. The GroupIntAggregate and GroupDecimalAggregate calls keep pairing the same totals with the same subtotals. So the aggregation should behave as before, as long as the framework still treats the aggregated fields the same under their new category names. That needs a check in the framework's enum handling.

Two small cleanups go with this. The using for Norvedex.Pms.Business.Data looks unused now, so I drop it, but it should compile cleanly without it. In GetData, I move the reports list from inside the Log.PushContext using block to just before it. That way the list exists for the whole method and not only inside the logging scope, probably so the result can be handed back after the context is popped. I still need to confirm where the list is returned and that nothing else in the method declares a variable of the same name.

A test should build this report with _useOutOfService both on and off. It should confirm that the date range still appears once at report level, that group titles and totals are still filled, and that detail rows keep their selected and computed values. It should also confirm that the set of tables GetData returns, one per range tracked by CurrentDataSet, is unchanged.